Settings handling has two bugs. Saving the configuration before it was ever read writes a null config instead of the actual settings. After a push-notification flush, later in-place edits to the sleep mode or to the threshold option are not seen as changes, so they are never sent. Both need fixing so saved settings and detected changes are reliable.

The save method serializes the backing field _config directly. If nothing has touched the Config property yet, that field is still null, so null gets written under _configStorageKey and overwrites the stored settings. Serializing through the Config property instead probably loads the settings first, assuming its getter lazily loads them, which I still need to check. After that the save never writes null. I prefer this to a null guard that skips the write, because skipping would quietly drop the save the caller asked for.

In the flush path, _originalSleepMode and _originalThresholdToSendPushNotificationOption are assigned the live objects themselves. The baseline and the current value then share one instance, so any in-place edit changes both and compares as unchanged. Taking a DeepClone of each breaks that sharing. I need to confirm that both types provide a DeepClone that copies every field the comparison looks at, and check how SleepMode and ThresholdToSendPushNotificationOption behave when null. Tests should cover two things: saving without ever reading Config keeps the real settings, and editing a field of SleepMode after a flush is reported as a change.